When a history item fails to write to disk during a save, the save path in DoSaveGameData still marks it as saved and clean. The exception is only logged inside the serializer. The item is then never retried, and a new item can be counted in the profile's history length with no file behind it. When an existing item is rewritten, the old file has to survive if the write fails. Separately, a leftover duplicate file for the same index has to be removed once the rewrite succeeds. A failed save should leave the item dirty so the next save tries again, and it should never lose or orphan data.

Right now DoSaveGameData walks the dirty history items, both for the selected user and for each entry in _dynUserProfiles. For each one it calls SerializeOldPlayHistoryItem or SerializeNewPlayHistoryItem on the serializer and ignores the result. Afterwards it restores ReportJSON, clears IsJsonCompressed and sets IsDirty to false. New items also get IsSaved set to true. Whether the bytes actually reached disk plays no part in any of that.

The cause is in the serializer. DoSerializeWithIndex catches every exception, logs it and returns void, so callers cannot tell success from failure. SerializeNewPlayHistoryItem then increments profile.HistoryFileLength anyway. SerializeOldPlayHistoryItem, which writes to a temp filename, goes on to delete the old file, so a failed rewrite can destroy the only good copy. That old-file delete is also guarded by !duplicationFlag, so when a duplicate file exists for an index, the stale file is never cleaned up.

I'll have DoSerializeWithIndex return true after bf.Serialize and false in the catch. SerializeNewPlayHistoryItem returns null on failure, before the length is bumped. SerializeOldPlayHistoryItem deletes the temp file and returns null, leaving the old file in place. On success it removes the old file whenever !missingFlag holds, dropping the duplication condition. On that path the two Serialize methods already return a Serializer. I could add a separate bool or an out parameter, or throw and catch in the manager. Returning null fits the existing signature, and the manager only needs a null check. So in both loops I declare a Serializer saved before the branch and assign it in each of the three branches. IsSaved then becomes saved != null for new items, and IsDirty becomes saved == null in all cases. For a failed new item, IsSaved stays false, so the next pass treats it as new again. Since the length was not incremented, it gets the same slot.

Some edge cases. ReportJSON is still restored from json_bak, and IsJsonCompressed is still cleared, whether the save works or not. That matters because a retry compresses again from the uncompressed JSON, and with that restore in place the retry should start clean. For the IsLoaded branch the serializer writes item.HistoryItem rather than the proxy. That stays as it is, and only the dirty flag depends on the outcome. I should check that any other callers of the two Serialize methods can cope with null. The background saver likely goes through this same method, but its other callers still need a look.

The same edit has to go into both loops, the selected-user loop and the _dynUserProfiles loop, since they are copies of each other. Missing one would leave half the profiles with the old behaviour.

Tests should pin down a few things. A new profile starts with a PlayHistoryCount of 0. When an item is saved, then given a duplicate file copied in for index 0, then changed and saved again, exactly one 000* file is left. After restart that file loads with the new score. Ideally a forced write failure would leave the item dirty, keep HistoryFileLength unchanged and keep the old file. The companion test of the auto-save completing without blocking the thread that started it is related work on the same save path, and should keep passing.